The cooling toggle in the tuning view is inverted. Turning active cooling on applies the passive policy, turning it off applies the active one, and loading current settings shows the switch in the wrong state. The toggle should match the real system cooling policy in both directions, so users get the behaviour they chose.

The CoolingActive setter calls _power.SetCoolingPolicy(value ? 0 : 1), so switching cooling on writes policy 0. When settings load, the code sets CoolingActive = l.Cooling == 0, and a comment says policy 0 is active. The two paths agree with each other, which is why the toggle looks consistent inside the UI. Both are wrong against the actual policy values, where 1 means active cooling and 0 means passive. So the fix has to change both together: the setter writes 1 when active, and the reader treats 1 as active, with the comment updated. Flipping only one side would make the toggle jump back after every reload.

Negative l.Cooling values are still skipped by the >= 0 guard. Any value other than 1, including anything unexpected above 1, now reads as not active. The reader's assignment probably runs under _suppressApply, so loading does not re-apply the policy; that is worth confirming. A test should check that setting CoolingActive true calls SetCoolingPolicy(1), false calls it with 0, and that reading Cooling values 1 and 0 gives true and false.